The search view models expose the in-progress flag under the misspelled name SearchInProgess. Every component, view model and test that reads or sets it repeats the typo. The name should be spelled correctly, and the other nearby misspellings (a restore-firmware dialog method and a UDP discovery parameter) should be fixed too. Behaviour must not change.

The SearchWifi component passes context.SearchInProgess as the Disabled parameter on both the IP address field and the serial field, so neither can be edited while a search runs. The base search component has several more readers of the same property: the property-changed redraw check, the StartSearch setter, the button's Disabled state and the progress spinner. BaseSearchViewModel defines the property, the pairing view model defines its own copy, and PairRfDevice and the RfUsb test also use it. A rename has to reach all of these at once, or the build breaks. The nameof check in HandlePropertyChanged is the subtle one. Because it uses nameof, it has to be edited along with the rename, or the build breaks. Any place that compares against a literal string name would not, so I still need to search for those.

There are two other misspellings in the pairing view model. OpenRestoreFimwareDialog and the updDiscoveryAnswer named argument get fixed in the same pass. That means renaming the parameter on the DeviceViewModel constructor and updating every caller of the dialog method, probably including a page or markup file. If the project compiles and the existing tests still pass, behaviour has stayed the same.